The payroll item settings screens have almost no coverage beyond adding an item from a set, and that test checks only its set ID and category. I want to be sure of four things. An item added from a set also gets its short name and print flag. The pay-group numbering stays ahead of the seeded groups. An item from a seeded set, such as 諸手当1, opens in the detail screen with its formula input type and saves without losing its codes. A user-defined item from ユーザー任意設定 can be named and saved. The display order is saved from the sheet's row positions.

The existing add-from-set test saves one checked row through ucInsertBasicItem and then reads only 項目セットID and 項目分類 from 給与項目. That would miss a row whose 項目名称4 or 印字有無 came out empty. So I widen the query and compare the whole ItemArray against "AA10", "1", "出勤日数", "1". I also want to guard the numbering: the seeded pay group 1 of C0001 already has a 体系グループSEQ, so 採番管理 for JG10 must hold a 最終番号 at least as large as the highest seeded 体系グループSEQ. Otherwise the next group the program numbers would collide with it.

The detail screen, ucPayrollItemSettingsDetail, is driven by a KyInsertNewModel. Its Show* flags decide which sections exist, so I want one small helper that sets those flags from the key's 選択 fields, adds the control to a shown form, calls SetKeyInfo and then ShowPayrollItemSettingsDetail. I pass no owner to SetKeyInfo on purpose. The test thread does not run a message loop, and anything marshalled to an owner would probably hang or fail. Having every detail test open the screen the same way the block's button does keeps them comparable.

For the seeded-set case I first add 諸手当1 through the real add screen, not by inserting rows, because that also creates the named slots of 項目セット分類 3. The 諸手当 names screen reads those slots, and GetKyVariousItemModel(1, "JA30") should return 15 of them. I then open the item by its 項目SEQ. The payment section should show input type "1" (システム固定, whose standard is the formula) and a visible calculation-formula panel. After CreateOtherModelList and SaveProcess, 入力区分, 加算区分 and 印字有無 must all still read "1". Saving the detail must not overwrite codes it never showed.

The user-defined path is the more fragile one. ucInsertUserAnySettings used to hand back 基本情報選択 = true, but a new item has no row yet that the basic info could read, so it must come back false. I drive the dialog as a user would: ShowInsertUserAnySettings(1), keep the default 支給項目, then invoke its non-public ThisClose(true) by reflection, since there is no public hook for 完了. I feed its ResultModel straight into the helper, type 住宅手当 into the item name and the shorter name boxes, and save. Exactly one 給与項目 row should result, with set AA90, type AA30 and name 住宅手当.

For the display order I seed two AA10 items with SEQs 11 and 12 and open ucSortOrderSetting for Type_Display. Its combos reload through async handlers that nothing pumps here, so I wait briefly and call ViewProcess again before saving. That way the sheet I save reflects the final load and not a half-finished reload. The save takes each row's position as its order and reads 項目SEQ from column 0. The comment there still says ViewProcess preserves the query's column order, but it is the sheet's first designed column that holds the SEQ, so that comment needs correcting. The test pins 並び順 to 1 and 2 in 項目SEQ order.

Elsewhere, programs now number items under KY01, and the month set-up adds the 15 諸手当 slots. So the shared masters seed KY01 at 100 to keep the tests' hand-inserted SEQs below it, and the month set-up expectation grows to include SEQs 101 through 115.